The IL editor's instruction text box and comment text box are two near-identical classes. Each has its own binding setup and its own focus handlers, and they differ only in the bound property and which editing flag they set. The duplication should go so that both boxes share one behaviour and fixes land in one place. What each box binds to and which flag it sets must not change.

Today EditableILLine is a TextBox that binds Text two-way to "InstText", updating on lost focus. When it gets keyboard focus it sets IsEditing on its InstructionLineViewModel DataContext, and when it loses focus it clears it. EditableCommentLine copies all of this. It binds to "Comment" instead and toggles IsEditingComment. I'd rather not copy the pattern a third time, and a fix to one copy could easily miss the other.

My plan is to keep EditableILLine's public parameterless constructor binding "InstText" by chaining to a protected constructor that takes the binding path. The flag assignment moves into a protected virtual SetEditing(line, editing), which sets IsEditing by default. EditableCommentLine then derives from EditableILLine, passes "Comment" to the base constructor, and overrides SetEditing to set IsEditingComment. Its duplicated Line property and focus overrides, and the now-unused usings, can go. Both handlers still check for a null Line before calling SetEditing, so a missing or mismatched DataContext stays harmless. A test should focus and unfocus each box and confirm that only the right flag flips and that text commits to the right property on lost focus.